Nearly every method in the client's forms, including the QC service print preview form, carries an attribute that forbids the JIT from inlining it. This covers one-line handlers such as closing the form, returning a formatted amount, or setting one property. The attribute documents no real need, clutters every member, and stops trivial methods from being optimised. Please clear it from these forms and the resources class so the code reads cleanly and the runtime is free to optimise normally. What each form does, from layout and previews to saving settings, printing and disposal, must not change.

Almost every member of frmPrintServicePreview_QC_new has a fully qualified System.Runtime.CompilerServices.MethodImpl attribute with MethodImplOptions.NoInlining on it. That includes the constructor with its optional autoPrint flag, InitializeComponent, AttachEventHandlers, DrawSection, PrintDocument_PrintPage, the resize and key handlers, the button click handlers, Dispose, and the empty OnSettingChanged4 and OnSettingChanged5. The same pattern appears in frmChartSales, frmServiceFilter, frmPrintStockRejectFont and the Resources property accessors. None of these methods has a comment or any logic that depends on keeping its own stack frame. The attribute is applied evenly everywhere, not to a chosen few, which suggests no single method needs it.

The cost is real even if it is small. Methods like GetAmountChars, btnClosePrintFlow_Click, cboPrintHPOS_SelectedIndexChanged and ReloadPreview are natural inlining candidates, and the Resources Culture getter is a one-line field read. The attribute also crowds the file, which makes the useful doc comments harder to read. Those comments explain why AttachEventHandlers must run after InitializeComponent and what Dispose does.

I am removing the attribute from every method and keeping each body exactly as it is. I considered keeping it on a subset, such as event handlers, Dispose or InitializeComponent, but nothing in those methods relies on its frame staying intact. Keeping it there would leave a puzzle for the next reader. Swapping it for AggressiveInlining would be a new performance claim with nothing to back it. Removing it everywhere is the smallest change that leaves no unexplained attribute behind.

Things to watch: once small methods can be inlined, stack traces from exceptions in inlined code may show the caller rather than the callee. Anything that reads the current method by reflection or walks the stack could also report something different. frmChartSales uses log4net, so I still need to check whether any logger there is set up to capture caller location. I should also search the project for MethodBase.GetCurrentMethod or StackFrame use on these classes. Both are probably absent, but I want to confirm. Event wiring is not affected, because delegates bind to the method no matter how it is compiled.

In this form the attribute is written with its full namespace, so there is no using directive to clean up. In the other files except frmPrintStockRejectFont it is written through a using of System.Runtime.CompilerServices, and that directive goes too once nothing else in the file needs it. I need to check each file before dropping the directive so the build does not break. The further files with the same pattern get the same treatment, keeping every body unchanged.

For tests, behaviour should stay identical, so the existing form behaviour is what to pin down. The resize layout should still place grpStub at the right edge and size ppcPreview beside it. Page Up and Page Down in cbo_KeyDown should still page the preview. The save and reset buttons should still write the same setting keys, and Dispose should still dispose components only when disposing is true. A reflection check over the client assembly that no method carries MethodImplOptions.NoInlining would keep the attribute from creeping back in.